The test suite is heavier than it needs to be. Several tests repeat the same check many times or lean on live servers and long timing loops, which makes runs slower and noisier without catching more bugs. Trim them to one clear case per rule, so the suite stays quick and focused while still pinning the behaviour that matters.

Today `Control_commands_go_to_the_parent_position_when_there_is_one` is a theory fed eight `RabbitMQCommandType` values: TurnOn, TurnOff, Reset, StopReading, DisableReading, EnableReading, GetTransactions and CloseDay. For each one it checks that a `QueueNameCompositor` built with "client", "pos", "parent" gives "client_parent", and one without a parent gives "client_pos". That is eight test cases that probably all go through the same branch of `ComposeQueueName`, so they add run count without adding coverage. This fits the wider clean-up across the suite: dropping tests that need a live or silent server, cutting the Polish plural checks to one count per rule, and tightening a status-polling loop.

I'll make it a plain fact that checks only TurnOn, and keep both assertions so the parent and no-parent cases are still pinned. The risk is that another control command might be routed differently in the future and no test would catch it. Before I narrow it, I should check in `ComposeQueueName` that the eight values really share one path. The neighbouring tests, such as the null result for an empty position with PrintFiscal, stay as they are.